When a combo editor's dropdown list is open in the grid, pressing Enter should take the highlighted item and finish the cell edit. Today Enter is taken by the grid's navigation before the list sees it, so the user cannot pick an item from the keyboard. Up and Down should also step through the list items instead of moving the grid.

Right now ProcessCmdKey catches Enter, Up and Down for the grid, and it does this even while an editor is open. So with a combo list dropped, Enter runs MoveByDirection, and the list never gets to take its choice. I am letting Enter, Up and Down pass through when `_isEditing` and `_comboDropped2` are both set. DropDownComboBox then handles Enter in EditBox_KeyDown. It runs PickItem, or CloseDropDown(False) when nothing is highlighted, and it does this before raising KeyDown. That means the grid's handler already sees the chosen value.

OnMaskEditorKeyDown is the handler that gets that KeyDown. Here I commit the edit on Enter with CommitEdit(_currentCell.Width, _currentCell.Height, True). I do it after KeyDownEdit has been raised, so subscribers still see the key first. Enter only reaches this point from a dropped list, so the commit should not fire on other Enters. I should update the summary to say so. A test should cover both cases: Enter with a highlighted item commits that item, and Enter with no item highlighted still commits the edit.